Code across the TalteZa modules still spells out full namespace paths inline, such as ELMEVEX.Data.DataStateType.Error in UIManager.ShowMessage calls and ELMEVEX.DataHelper.FirstNotNullOrEmpty. This makes the document card logic noisy and inconsistent with code that uses short type names. I want these references written with plain type names throughout the documents logic, as in the statuses, CRM clients, document draft and article image code. Behaviour must not change: the same messages, severities and fallback values as today.

The documents logic reports failures through UIManager.ShowMessage with the fully qualified ELMEVEX.Data.DataStateType.Error. That covers "Brak dostępu do rekordu", both "Nie udało się pobrać rekordu" callbacks and "Nie udało się utworzyć zdarzenia". It also calls ELMEVEX.DataHelper.FirstNotNullOrEmpty in two places: once to pick between file.Content and contentProvider inside the progress window, and once to set the name of a new ApplicationShortcut. Nothing here is broken. The long paths are noise, and the other modules are being cleaned up the same way, so I want this file to read consistently with them.

The fix is to refer to DataStateType and DataHelper by their short names and leave every argument, message string and callback as it is. For this to compile, ELMEVEX.Data and ELMEVEX must be imported for this file. I still need to check the using directives at the top. If they are missing, I add them rather than using aliases, because plain usings match how the sibling files resolve these names. I also need to confirm that nothing named DataHelper or DataStateType in TalteZa or Allaren namespaces becomes ambiguous or takes precedence. That could happen from the enclosing TalteZa.Modules.Documents.Logic namespace or from any other imported namespace. If something did shadow them, the call could silently bind to another overload.

No runtime behaviour should move, so a new test adds little. A clean build is the main check. If there are existing tests around ShowCard or the file-content path, they should still pass and show the same error severity and text. The same shortening in the other modules' controllers and view models goes through the same compile check.